The stream-reading loop in the WVHttp networking code uses vague local names: subLine1, subLine2 and header1. Anyone reading the JPEG and H.264 paths has to trace each one to learn what it holds. That makes the parsing logic harder to review and easier to get wrong when it is edited. I want these locals to have names that say what they contain: the Content-Type line, the Content-Length line, and the assembled H.264 frame passed to the completion callback. Behaviour must stay exactly the same.

Right now the JPEG branch reads two header lines into subLine1 and subLine2. The first is compared against "Content-Type: image/jpeg" and the loop breaks on a mismatch. The second goes to GetImageSizeByContentLength, and a result of zero or less breaks the loop. The H.264 branch clones header into header1 before reversing header to read frameLength with BitConverter.ToInt32. Later it resizes header1 to header.Length + payload.Length, copies payload in after the header bytes, and passes it to h264Completed. The clone is needed because header is reversed in place. But the name header1 hides that this buffer ends up as the whole frame, header plus payload.

The fix is a pure rename. contentTypeLine and contentLengthLine describe what ReadLine returns at each step. I call the cloned buffer frame because its final role is the complete frame handed to the callback, not a second header. I considered keeping the header wording and adding a comment. Renaming does the job without comments that could drift. I also considered splitting the clone and the resize into separate variables, but that adds an allocation and changes structure, which is more than a readability pass should do.

Every use of each local sits inside this method, so no other file needs to change. I still need to check that no other local named frame or contentTypeLine already exists in the enclosing scope, since C# rejects a local that shadows another local. Tests do not need new behaviour. The existing JPEG and H.264 stream tests, if there are any, should pass unchanged. A check worth keeping is that the bytes given to h264Completed start with the original, unreversed header followed by the payload.